In the crafting menu, pressing Submit on a recipe that can't be made closes the whole menu. This happens because key 105 shares Submit's keys and is read again as a close. A failed craft should leave the menu open so the player can choose another recipe.

Right now the loop calls Game.Input.VerticalMenu once, only to test its result. Afterwards it closes the menu whenever menuInfo.Canceled is set or Game.Input.PressedAndConsume(105) returns true. Key 105 is bound to the same keys as Submit, so one press does two jobs. It selects a recipe, and then the close check reads the same press and shuts the menu. When the recipe can be crafted, that branch probably leaves the loop on its own. When it can't, the loop keeps going and the close check ends the menu anyway.

My fix is to store the VerticalMenu result in a local and skip the 105 check on any frame where the menu took the press. Cancel still closes as before. I'm not consuming Submit inside the menu, because other code may read it later. A test should press Submit on a recipe that can't be made and check that the menu stays open. It should also check that a plain 105 press, with no menu selection, still closes the menu.